The enums that describe native node category, kind and subtype, plus edge constraints, operators, errors and statuses, sit under a namespace and class whose names say nothing, such as hhh14692.hhh5070.hhh14451. The wrapper classes and the node tests have to spell out these names in full. That makes the code hard to read and easy to get wrong. The types should carry names that match the C API they mirror, in a namespace that says what it holds. Code and tests should then read clearly, with no change in behaviour.

Right now every node wrapper passes category, kind and subtype to the base constructor as hhh14692.hhh5070.hhh14451.x, hhh14692.hhh5070.hhh9831.x and hhh14692.hhh5070.hhh10293.x. This covers UtilityNode, FunctionNode, ContinuousChanceNode and DiscreteNode. The node test aliases T to hhh14692.hhh5070 and uses the same opaque enum names in its InlineData rows and its method signature. Nothing is broken, but no reader can tell which enum is the category and which is the subtype without opening the declaration file. I am renaming the container to hcs_CSCallback.hcs_HType. The enums become h_node_category_t, h_node_kind_t, h_node_subtype_t, h_edge_constraint_t, h_operator_t, h_error_t and h_status_t, mirroring the C type names the hcs_C calls already use. I am also renaming the prune helper class to Conversion, so call sites read Conversion.prune.

I am keeping the member names, such as hhh6845 and hhh5151, and their explicit values exactly as they are. Those values have to line up with the native library, so renaming members is separate work with more risk. The h_status_t doc comment points at h_error_t, so its text has to follow the rename. hhh6893 moves with the namespace to hcs_CSCallback.hhh6893. Because every reference must change together, I need to sweep the other node classes and anything that uses hhh16791. I will let the compiler find whatever I miss.

In the test, the alias T now points at hcs_CSCallback.hcs_HType. I am only renaming the enum types in the data rows and parameters. The five rows should still map the same category, kind and subtype triples to NumberedDCNode, IntervalDDNode, LabelledDFNode, FunctionNode and UtilityNode. That is how the test confirms the rename changed no dispatch.